The rectangle that marks where a brick sits in the snapshot camera's view is only estimated from two opposite corners of its bounds. When the camera views the brick at an angle, that rectangle can miss parts of the brick and throw off alignment. It should enclose the whole brick.

Right now, inside the snapshot callback, I take `sceneBrick.GetBrickBounds()` and pass only `bounds.min` and `bounds.max` through `snapshotCamera.WorldToViewportPoint`. I then build `brickInViewport` with `Rect.MinMaxRect` from the per-axis min and max of those two points. That only holds when the box's extreme screen positions land on those two corners. With a rotated or perspective camera, the other six corners can project outside that rect, so the brick is clipped or offset. Also, `orthographicMultiplier` is computed right after from the two cameras' orthographic sizes, so it does not depend on the rect.

I want the bounds-to-viewport conversion in a camera helper, a static `BoundsToViewPortBounds(Bounds, Camera)` on `CameraTricks`. That way any other place that projects bounds can share it and not copy this two-corner shortcut. I still need to check whether such code exists. I plan for the helper to project all eight corners and take their extent, and the call site just assigns its result. The `CalculateVerticesBounds` call before it and the multiplier after it stay as they are. A test should use a camera rotated around the brick and check that every corner's viewport point falls inside the returned rect. For an axis-aligned orthographic view, the result should match the old rect.